The test battle scene builds its UI cameras, the main UI root's camera and the tutorial overlay's camera, as default perspective cameras. Tests that aim a finger at NGUI widgets through these cameras therefore land in the wrong place. Both cameras should frame the UI the way NGUI's own UI cameras do, so that screen-space presses hit the intended widgets.

The scene builder adds a plain Camera under the "UI Root" object and then puts a UICamera on it, and under "PlayerTutorials" it adds a UICamera and then a Camera on the same object. A freshly added Unity Camera is perspective by default, but NGUI's UI cameras are orthographic with an orthographic size of one, so the UI root spans one unit up from the middle of the screen. With a perspective camera, any screen-point-to-world mapping or raycast through these cameras goes to the wrong spot. Until now the tutorial tests avoided this by setting sliderValue directly and sending OnPress to the thumb. They are moving to a real drag through the "PlayerTutorials/Camera", and that drag needs correct projection.

I'm setting orthographic and orthographicSize = 1 on both cameras so the two UI roots behave the same. I'm not changing only the tutorial camera, because other tests probably press widgets through the main UI camera too. A test should check that dragging the pause menu's sensitivity slider through the tutorial camera to a given value leaves the slider at that value when the finger lifts.